The story stage tests leave two player-facing screens unexercised. After a clear, the result screen's statistics panel is never opened, so nobody checks that it lists the hero with the damage he dealt, or that its OK closes it. The battle screen's buttons are untested in a play that includes a master. These are the team order with a touch on the field, the masters' auto toggle, both hero skills, the master call and its cooldown, the camera distance, and x2 speed across a pause. A regression in any of them would pass unnoticed. I want both flows covered end to end, and each should leave the state as it found it.

The existing stage-clear test follows a clear through to the result screen. It checks the clear count, the three stars and the gold reward, then moves on to the first-clear reward popup. The result panel's Statistics button is never pressed. I can extend that test in place: click "Result/Panel/Buttons/Statistics" and take the single `UI_Result_CharacterFactorView_Grid_EventHandler` under "Result/Factor/Grid". Its icon sprite should be "Icon_Kei" and its Damage text should be "300". The comment ties 300 to the monster's life, so that figure probably holds because the hero plays alone. Then I click "Result/Factor/OK" and assert the Factor object is inactive. This has to happen before the reward popup, which the test already waits for.

The battle buttons need a separate play with the mate in the team. The mate is set up in another test class, `SkillTreeAndMastersTests.OwnedMate()`, which is private. I'll make it internal rather than copy the summon logic. In the deck for stage 2, the mate should appear in "MasterList/Grid". Tapping him should fill "Formation/Master1/Master", then Start leads into the play. I take the main swap from `SwapCharacterManager` using the self login id. From it come the hero, the mate as the first sub character, and the mate's transform.

The order check needs the touch handler on the field to receive a screen position, but `LobbyFixture.Tap` currently sends no point. I'll add an optional `Vector2 point` argument that goes into the `pos` of `UICamera.MouseOrTouch`. The default keeps every existing caller as it is. The sequence is: switch the order on, expect the slots "Sub1" then "Main", pick Sub1 and see its Check. Then tap the field at x = 0 and 45% of the screen height. Sub1's check should clear, and the mate should move left by more than a unit within a few seconds. That tolerance keeps the assertion safe from small drift.

For the skills, Skill1 should start a cooldown on reserve skill 0. I then wait for the AI to leave `E_AI_STATUS_SKILL` before pressing Skill2, because a second press during a cast would probably be ignored. The auto panel is opened through whichever of AutoOn or AutoOff is showing. Ticking Master should hide MasterOff, and after Confirm the mate's social skill cooldown should start. The master call needs the mate away from formation slot 0 first, which the earlier order move should have done, so I assert more than 1 unit of horizontal distance as a precondition. After Call, the distance should be under 0.01, and the Cooltime sprite's fill should rise above zero.

The camera button toggles `CAMERA_DISTANCE_MODE`, so I press it twice and expect a change, then the original value. Speed/Off should set `Time.timeScale` to 2 and show Speed/On. Pause followed by Continue must keep x2 once the `Pause_Handler` is gone. Speed/On then brings the scale back to 1, so later tests don't run fast. Auto is turned off the same way it was turned on, and the pause's Exit returns to the world map.

Whatever happens, the camp must lose its sub characters, because the other plays assume the hero is alone. The Damage of 300 above depends on that. I'll call `ClearSubCharacter` on the stage's camp in a finally block. The camp is fetched by the stage's `CAMP_INDEX` before the try begins.